The table holding an on-demand subreport's link comes out in the HTML page render without the width of the report object it stands for, so the link area does not line up with the report design. The table should take the object's width in pixels.

The HTML render writes the table that carries an on-demand subreport link. It computes the object's width, but it passes that value to writeAttributeInPixels under CD_CanvasBackgroundColor, a style key meant for a colour, instead of as a width attribute. So the table never gets the width it should have; what that key actually writes still needs a look. The fix is to write the width under HtmlTextWriterAttribute.Width. Cellpadding and cellspacing are already written as plain attributes there, so width fits with them. I'll leave the other attributes and the detail-tag event alone.

The test should open a report with an on-demand subreport object and build page 1 through PageObjectFactory. It should render the page with ReportPageRender and check for a table whose width attribute comes right before border="0". The object in that report is 1800 twips wide, which is 120 pixels at 96 dpi. That pins down both the attribute name and the twip-to-pixel conversion.